The Fluid panel of Analysis Setup, which opens from Fluid on the toolbar, saves numbers that do not match what the solver, the output and Chempak read for property accuracy and mixture fraction basis. Those readers treat Standard accuracy as 2, a mass basis as 1 and a mole basis as 2. When a user opens the panel on a new model and clicks OK, or picks Mole, the stored values should follow that numbering. Without it, runs and reports can quietly use the wrong accuracy or the wrong fraction basis.

Right now the Fluid panel's accuracy constants put INTERP_STANDARD at 0 and INTERP_HIGH at 1. The mixture basis constants set FRACTYPE_MASS to 0 and FRACTYPE_MOLE to 1. The readers downstream expect Standard to be 2, Mass to be 1 and Mole to be 2. So a model saved through this panel gets an accuracy of 0, which matches neither option, and a basis that is one step off. Mass would probably be read as nothing valid, and Mole would be read as Mass.

I could map the values when the panel loads and saves. I would rather change the constants to the numbers the rest of the program already uses. INTERP_STANDARD becomes 2, with INTERP_HIGH staying 1. FRACTYPE_MASS becomes 1 and FRACTYPE_MOLE becomes 2. This keeps one numbering everywhere. The accuracy options hold these values as their Tags, so the panel's radio handling should follow without a separate table. I still need to check every other use of FRACTYPE_MASS, FRACTYPE_MOLE and the interpolation constants. Some code may compare against literal 0 or 1, or use these values as array indices, and that code would break once the values shift.

The test drives the real toolbar handler, tb_AnalysisSetup_ItemClick, through reflection. A timer finds each AnalysisSetup_Form on the second tick it is seen visible and clicks OK. On a fresh model, accepting the defaults must leave InterpolationAccuracy at 2 and FractionUnitsType at 1. A second open selects the Chempak database and the Mole option before OK, and FractionUnitsType must then be 2. Each form is handled only once, so the timer cannot click OK twice on the same dialog.